The main window's code-behind has built up clutter that makes it harder to read and maintain. It has redundant casts around values that already have the right type, a temporary variable that only copies a parameter, a local with an unclear name, and a hook method whose name is long and odd. None of this changes behaviour, but it hides intent and invites mistakes during later edits. Tidy these spots so the code reads plainly. Everything must behave exactly as before: speed and reader selection, export options, the floating bar, folder creation, file deletion, and reading selected rich-text.

Several spots in this window class do more than they need to. The speed handler, the reader cycling inside the Dispatcher callback, and the export setup all convert a settings string with `toInt()`, fall back with `?? 0`, and then wrap the result in an explicit `(int)` cast, sometimes with extra parentheses. `?? 0` can only be assigned straight to an `int` if `toInt()` returns a nullable int, so the cast is probably redundant. I still need to confirm the extension's return type. If it returns some wider nullable type, dropping the cast would not compile, and I don't want to hide a narrowing conversion.

The other casts follow the same pattern. `floatWindow.Owner = (Window)this` casts the window to its own base type, which is a no-op. In the selected-text path, `dxRichView.richEditControl1.Document` is cast to `DevExpress.XtraRichEdit.API.Native.SubDocument` just to call `GetText(Selection)`. If the document type derives from `SubDocument`, the call resolves to the same method without the cast. I need to check that the document type doesn't declare its own `GetText` overload that would be picked up instead and change the result. If it doesn't, the text read from the selection, trimmed and used only when non-empty, stays identical.

`AddFolderVM` copies `folderName` into `subFolderName` and never changes it before passing it to `ImageRepository.sharedInstance.CreateFolderWithImageList`. Passing the parameter directly removes a name that suggests a subfolder distinction that doesn't exist. The list of single file names and the returned `Ocr` are untouched. In `deletefile`, `rnfile` is an unclear name for the result of `Directory.GetFiles(dir)`, so I'm calling it `files`. The loop body and its try block stay as they are.

The riskiest rename is `sourceHook__msg__wParam__lParam__handled`. Its name is unclear and clumsy, and I want it to be just `sourceHook`. It is a window message hook that currently returns `IntPtr.Zero`. Renaming it means every place that registers it, probably an `HwndSource.AddHook` call or a delegate built elsewhere in this file, must use the new name. I have to search the whole class for the old identifier, and any XAML or partial class too, so nothing still points at it. A leftover reference would break the build rather than behaviour, so it will show up quickly.

I'm deliberately not doing more in this pass. The export code still reads three settings with the same parse-and-default pattern, and a helper would be tempting, but that adds a new member and mixes structural change into what should be a purely cosmetic cleanup. I'm also leaving the stray double semicolon on the list declaration in `AddFolderVM`, and the existing behaviour of the reader index wraparound, exactly as they are.

Because nothing should change at runtime, the checks are about equivalence. Choosing a speed whose text doesn't parse should still set `mainVM.Speed` to 0. A reader setting that doesn't parse should still start cycling from index 0. Empty or invalid option, simplify and MP3/OGG settings should still default to 0 before `clsVoice` is configured. The floating bar must still get this window as its owner. Selected rich-text must return the same trimmed string as before.